When a source report is rejected during add_source_doc, or adding it fails with a system exception, the work done for that report is left behind. The temporary copy of the report and of its attachments stay in the temp directory, and the attachments read for the rejected report stay in rep_attachments. They can then leak into the next package. A rejected or failed report should leave no trace: its attachments should drop out of the list and its temporary files should be deleted. Separately, the validation message fields should not be reset outside the validation lock.

Today add_source_doc copies the report to tempPath and gathers its attachments into rep_attachments before validating. On the rejection path it builds err_msg and returns false without touching anything. The existing comment there admits that the temp copies and rep_attachments entries remain. The SystemException catch deletes tempPath but, per its own comment, does not remove attachments already copied. So a rejected report's attachments end up in rep_attachments and probably get packaged with whatever is added next.

I'll record rep_attachments.Count at entry and write one helper that walks back from the end down to that index, removing entries. Truncating by index rather than searching by name fits because this call only ever appends. For each removed entry I delete its FileName file only if no remaining entry still refers to the same file. Another report may have picked up the same attachment and share that temp copy, so deleting it blindly would break the earlier report. The rejection path calls the helper and also deletes tempPath. The catch does the same after its existing File.Delete(tempPath). One thing to check: File.Delete throws if the directory is missing and tempPath may still be empty when the exception fires. That behaviour is already present in the catch, so I leave it as it is.

In the validation method, _val_warn_msg and _val_err_msg are cleared before lock(_locker). A concurrent caller could wipe them while another thread is mid-validation, so I move the reset inside the lock. Tests should cover: a rejected report leaves the attachment count unchanged and its temp files gone; an attachment shared with an earlier report keeps its file; the exception path behaves the same.